Widgets that use the relative-anchor component can't be positioned beside another widget of the same kind. The lookup expects the other anchor component instead, and the delayed resize in Start points at the wrong method. Relative anchoring should work between these widgets and the startup resize should run reliably.

When a relativeWidget is set, AnchorWidgetRZ's resize code fetches an AnchorWidget component from it and calls ResizeWidget on it so the neighbour is laid out first. A neighbour that carries AnchorWidgetRZ is never found, so it is not resized before its bounds are read. Start also queues _ResizeWidget through MgCoroutineHelper.WaitThenCallback rather than the public ResizeWidget. I am fixing the same callback in AnchorWidget's Start.

The fix is to type the local as AnchorWidgetRZ and fetch that component, so each class recurses on its own type. I'm not trying to handle a mix of the two classes, since that would need a shared interface. Tests should cover edge anchors and neighbour anchors on a couple of aspect ratios. The order in which widgets are created must not change where they end up, because a neighbour resizes the widget it depends on first.